In the main menu spin component, the private boolean that tracks whether the spin animation is running is called `flag`. The name says nothing about what it does, which makes the update loop harder to read. Give it a name that states its purpose, with no change in behaviour.

Right now `SetFlag` sets a private bool called `flag` to true. While it is true, `OnUpdate` adds `Time.deltaTime` to `elapsedTime` and works out `angle` as a fraction of 360 based on `spinTime`. Once `angle` reaches 360 or more, it resets `angle` to 0, clears the bool, and starts the `Anim` coroutine if `_isActive` is false. The bool means "a spin is in progress", but the name `flag` hides that. I'm renaming it `isSpinning` so the meaning is clear wherever it is read or written.

The field is private, so only this class uses it. The uses are the assignment in `SetFlag`, the declaration, the check in `OnUpdate`, and the reset when the spin completes. I'm leaving `SetFlag` with its current name for now, since it may be wired up from other places and that still needs checking. Behaviour stays the same, so existing spin tests should pass unchanged.